The adherence calculator and the components that listen to its record-change events do not share one vocabulary for what happened to a record. The calculator reports operations with one set of names, while the employee statistics snapshots and the voice-device stat stream check for different names (Add/Update/End/Remove, SetEnd/ClearEnd, Delete). A removal or reopen may therefore be missed or misread, leaving snapshots and stat streams out of step with the adherence records. All producers and consumers should use one consistent set: a record is Created, Closed, ReOpened or Removed.

Today, when the calculator rolls back work from an out-of-order change, it drops a just-created actual time event record from m_actualTimeEventRecordsByEventID and raises AdherenceRecordsOperation.Deleted. It clears a closed record's ActualEnd back to DateTime.MinValue and raises AdherenceRecordsOperation.Reopened. Out-of-adherence records follow the same pattern: the last record is removed with Deleted, or its EndTime is reset with Reopened. The listeners test e.Operation against other names. The actual-event snapshot uses Update for "end set" and End for "end cleared back to MinValue", which reads the wrong way round. The out-of-adherence snapshot uses SetEnd/ClearEnd, and the stat stream deletes on Delete. Because the names do not line up, a rollback probably does not reach the branch the listener intends.

I am settling on one set of four lifecycle names, Created, Closed, ReOpened and Removed, and using it everywhere. The enum is probably the right place for one definition, and every comparison should target it. I considered keeping the calculator's Deleted/Reopened and bending the listeners to match. But Removed pairs better with the snapshot "remove" branches, and ReOpened is the counterpart to Closed, so I am choosing the lifecycle set. In this file that means Deleted becomes Removed and Reopened becomes ReOpened at every raise site. The calculation path around line 900 also needs it, and that path also stores the operation in recordsChanges.ActualTimeEventRecordAction.

That stored action matters. The out-of-order logic later reads ActualTimeEventRecordAction, along with ActualTimeEventRecordClosedDateTime, to decide how to undo or redo a change. Every place that compares against the stored value has to use ReOpened as well, or the undo path will silently stop matching. I also need to check the creation and closing raise sites in this file, which are not in the spots I am editing, so that they emit Created and Closed. Any serializer or logger that keys off the enum's names or numbers still needs a look.

A test should drive an out-of-order change that undoes a freshly created record and assert that the listener receives Removed. It should check that the stat stream calls DeleteActualTimeEventRecord or DeleteOutOfAdherenceRecord. A second case should reopen a closed record and assert that ReOpened arrives with the same object, its end back at MinValue, and that the snapshot entry's end is cleared.